The combined code review status never reports "rework required" or "under review". Any set of reviews comes back as "reviewed", even when one asks for rework. The overall status should reflect the individual reviews, so that pending or rejected work is not shown as done.

The loop starts `lastStatus` at Reviewed. It should return ReworkRequired as soon as any review has that status, and drop to UnderReview if any review is still pending. The checks call `reviewInfo.StatusId.Equals(CodeReviewStatus.ReworkRequired)`. `StatusId` is probably an int, so the enum gets boxed and passed to `Equals(object)`. An int never equals a boxed enum of another type, so both checks are always false and every call ends with Reviewed. I will compare with `==` against the enum cast to int. I prefer this to `Equals` with a cast because the compiler then checks the types directly. This only works if the `CodeReviewStatus` values match the stored status ids that `CommentsQuery.CodeReviewStatuses` documents, and that still needs a check.

Tests should cover these cases:
- A list holding any ReworkRequired entry returns ReworkRequired, even when it follows an UnderReview entry.
- A list with UnderReview but no rework returns UnderReview.
- An all-reviewed list returns Reviewed.
- An empty list returns Reviewed.